During the timed firmware flash, the reported average speed lags behind. It counts one page fewer than have actually been confirmed, so the first good page reports zero. In the sleep-optimisation trial, a failed page that lands on a step boundary raises the main thread sleep again. Repeated failures can push it past the intended range. Speed should reflect all confirmed pages, and only confirmed pages should advance the sleep.

In the page loop, when checkSum matches checkSum2, aveSpeed is computed as pages[i].Length times i over the elapsed milliseconds, and i is incremented only afterwards. At that moment i pages were confirmed before this one, so the current page is left out. The first page reports zero and every later figure undercounts by one page. Using i + 1 counts the page just confirmed. I keep it before the increment rather than moving the calculation after i++, because the progress report right after it already uses the incremented i, and this keeps the order unchanged. The formula still assumes every page has the length of the current one, and I leave that as it is.

The sleep step is the second problem. A failed page does not advance i. If i is already a non-zero multiple of memorySize / numOfStepsToOptimize, every retry meets the modulo test and adds (maxValue − minValue) / numOfStepsToOptimize to MainThreadSleepTime again. Requiring the checksum match in that condition makes a failure only take another sample. A test should check three things: the first confirmed page reports a non-zero speed, a run of failures at a boundary leaves MainThreadSleepTime unchanged, and a clean trial adds exactly one step per boundary.